When a favourite list is loaded and its stored ticker's revision differs from the cached ticker, the list is rewritten on disk. If the list holds many messages, the older ones vanish after the rewrite. Loading favourites should never drop messages the user saved.

In the favourite loading code, when the stored ticker's Revision differs from the cached tickerInfo.Ticker, the item's Ticker is replaced and listFile.SaveAsync writes the file back so later loads can skip the step. A second path also saves whenever the item's Ticker is not null. The trouble is that the list may have been read only in part, as LatestOnly. Saving that partial item overwrites the file with just the latest messages. My plan is to save only when item.MessageCount is at most FavouriteListItem.MaxLatestCount, in both places, since only then can the in-memory item be trusted to hold everything. Forcing a full load before the save would also work, but it costs a full read for every changed ticker. A skipped save just means the revision check runs again on the next load.

The test stores a list whose ticker has revision 1, registers a cached ticker with revision 2, and adds seven messages. It then runs LoadFavouriteListItems, reloads the file and asserts that all seven messages are still there. I am assuming seven exceeds MaxLatestCount, which still needs checking. The file is deleted in a finally block.